The ADMX reader builds the path to each localized ADML resource file by joining the directory, language folder and file name with a hard-coded backslash. This breaks on platforms that use a different directory separator, such as Linux or macOS, so the language resources cannot be found there. Resource lookup should work on any platform.

In two places, one loading the namespaces and one loading the support definitions, the reader turns an ADMX file name into an upper-case ADML name. It then formats "{0}\\{1}\\{2}" using fileList[i].Directory, _Lanaguage and that name. The literal backslash only works as a separator on Windows. Elsewhere the result is one odd file name instead of a path into the language subfolder. It also relies on the DirectoryInfo's ToString() rather than on an explicit directory string. I'll use Path.Combine with fileList[i].DirectoryName, which is a plain string, and the platform picks the separator. I'm keeping the upper-casing of the ADML name exactly as the nearby comment describes, because that is a separate concern from the separator.

Path.Combine treats a rooted later segment as a reset, but the language and file name are relative names here, so that shouldn't matter. DirectoryName can be null only for a root path, which seems unlikely for these policy files. Other hard-coded separators in the project probably deserve a look too. A test should check that the combined path for a sample file and language equals the directory, the language folder and the upper-case ADML name joined with Path.DirectorySeparatorChar.